Each time CALLAZA_m_CreatePDFAndSave builds a PDF from a report, the report document it loads is never closed or disposed. In a long-running process this leaks resources, and they pile up over repeated exports. Every call should release its report object, whether the export succeeds or throws.

Today CALLAZA_m_CreatePDFAndSave creates a ReportDocument inside the try block. It loads the .rpt file from callaza_a_sPathToRpt, binds the data set and writes the PDF to callaza_a_sPathToPdf. The catch only rethrows, and nothing ever calls Close or Dispose on rd. A ReportDocument probably holds native report-engine handles and maybe temporary files, so every call leaves one behind until the finalizer runs, if it ever does. Over many calls this can wear down the engine.

I'll declare rd before the try so it is in scope, and add a finally block that calls rd.Close() and then rd.Dispose(). I'll use a finally instead of cleanup at the end of the try, because Load or the export can throw, and that failure path needs releasing most. A using block would also work, but the try/catch is already there and a finally fits it. If Load fails, Close on a document that was never loaded should probably be harmless, but that needs checking. A test should make sure repeated calls, including ones with a bad report path, do not keep growing resources.